In the lookup builders, the local that holds the path to the XML file is named `cclookup`. In `BuildCCLookup` that name sits right beside the `_cclookup` field, and in the interval builder it makes no sense at all. The name should say it holds a file path, so the code reads clearly and the two are not mixed up.

Both builders combine `Program.ExeDir` with a file name, IntervalData.xml in one and CCAddresses.xml in the other. Each stores the result in a local called `cclookup` and passes it to `XDocument.Load`. In `BuildCCLookup` the local differs from the field `_cclookup`, which receives the dictionary, only by the underscore. In the interval builder it has nothing to do with CC addresses at all. The name is probably copied from one method to the other. I'll rename it to `filename` in both places, since it holds only a path.

This is a pure rename. Nothing else changes: the path, the load, the use of `Root.DescendantNodes` and the dictionary construction. There is no behaviour to test beyond checking that both lookups still load. A similar naming fix goes elsewhere, where a `StreamReader` named `sw` becomes `sr`.